The "no device connected" state is written as a bare empty string in many places: the reset, the online check, product matching, the firmware version fetch and the firmware dialog. Give that sentinel one shared name so every check agrees on what "no device" means and a later change cannot miss one spot.

Right now connectedDeviceId is reset to "" when the connection closes, and several places compare against that literal. In this file, the two version-fetch paths test for both "" and null before fetching, and the firmware dialog handler tests only for "". So null gets past the dialog check, and ShowLatestFirmwareVersion then skips the fetch but the dialog still opens. I replace each "" here with the shared NoDeviceId name and leave the conditions as they are. That includes the dialog check that does not test null, because tightening it would change behaviour, and this should be a pure rename. Defining NoDeviceId as "" keeps every comparison identical.

The reset path, the online-config check and MatchProductSpecific need the same substitution so the whole class uses one name. The signal-lamp colours are getting the same treatment in another file. A test should pin down that after a reset the firmware fetch is skipped and the version fields keep their earlier values, and that the dialog still opens when the id is null.